When the print routine in PolyPrint processes several linked rows, a parameter field left over from the previous row can leak into the next one. Separately, the check that decides whether a field value counts as empty does not handle non-string values reliably. Each row should start clean, and empty-value detection should work whatever the value's type, so date and boolean defaults are applied correctly.

In the loop over DtLink.Rows, PF is declared outside and only assigned inside the Do/Try block. If the lookup for a row fails or is skipped, PF still holds the field found for the previous row. The later PF.ValueType checks would then act on the wrong parameter. Resetting PF to Nothing at the start of each row is cheaper and clearer than restructuring the Try, and it makes a failed lookup visible instead of silently reusing stale state.

The empty check compares GlobalFunctions.IsNull(Ftv, "") directly with "". IsNull probably returns Object, so that comparison relies on late-bound equality and may misbehave for dates, booleans or numbers. Adding .ToString forces a plain string comparison. Blank or null Ftv should still become "01/01/1900" for DateField and False for BooleanField. A test should cover two linked rows where the second lookup misses, plus null and empty values for each field type.